The cloud deserializer asks FirmwareDataBuilder for firmware data by IQEngine type, and that setting no longer fits the reworked firmware definition types. The InspirePal cloud fitting path should explicitly ask for a classic firmware definition, so its current-gen parameters keep resolving the same way.

Right now the deserializer parses the firmware config parts, including FittingBreakingVersion and FittingCompatibleVersion. It then calls FirmwareDataBuilder.CreateFirmwareData for ConsumerApplicationType.InspirePal with FirmwareDefinitionType.IQEngine and passes the result to GetCurrentGenParameters. The definition types now say which kind of object the builder produces, with FirmwareDefinition for the classic kind and a FirmwareData setting for the new one. IQEngine no longer says that, and it is probably on its way out, so this call has to choose one explicitly.

I'll pick FirmwareDefinition, not FirmwareData. GetCurrentGenParameters probably depends on the parameter lookup it has always had, and moving this path onto the new data model would change behaviour unnoticed. Other callers need the same treatment. The HAFFU upgrade code passes Default and then casts the result to FirmwareDefinition, so it must ask for FirmwareDefinition outright, or the cast could fail. Any remaining uses of IQEngine or Default still need a search. A test should deserialize a known component set and check that the parameters come out unchanged. It should also check that the HAFFU cast succeeds.